The kiosk designer has several faults. The Index page crashes when a segment points at a service that no longer exists. Saving the first kiosk design breaks or corrupts its source when the PauseScreen value is more than one digit or the attribute is missing. Only that first save is logged. Designs, image folders and image files can be created or deleted by simply following a link. The image and video uploads accept files of any type. The designer should tolerate orphaned segments and fix up PauseScreen correctly. It should log every design insert, make changes only through forms that carry the anti-forgery token, and keep only image or video files.

Index loops over segments and sets SegmentPrefix from GetServiceName(...).ServiceName. When a segment's ServiceID no longer matches a service, GetServiceName probably returns null, and the page throws. A null-conditional read is enough, because the view can show an empty cell for that segment. The test should add a segment whose ServiceID is one past the real service and expect `<td>Old desk</td><td></td>`.

In MainDesigner, when the design is the first kiosk design, the code finds "PauseScreen" and takes a fixed 15-character substring to replace. That length only matches `PauseScreen="0"` with a single-digit value. With `PauseScreen="10"` it cuts before the closing quote and leaves a stray character behind. If the attribute is missing, IndexOf returns -1 and Substring throws. I'll search for `PauseScreen="` and measure up to the closing quote found after index + 13, which is the length of that prefix. The replacement only happens when the attribute exists, and the rest of the save carries on either way. The qmLog insert currently sits inside that first-design branch, so later designs go unlogged. I'll move it out so every insert writes one entry. The test should use a two-digit value and assert exactly two INSERT log rows for "qmScreenDesign (Kisok)" after two saves.

DeleteDesign is a plain action that is probably reached through a link. I'll make it HttpPost with ValidateAntiForgeryToken. The Index view still needs changing so each delete is a small form posting to /KioskDesigner/DeleteDesign with the token, and the test should look for that form and `__RequestVerificationToken` in the body. Other views or scripts that call DeleteDesign by GET still need a look.

The GET ImageBrowser action creates directories and deletes folders and files from query flags. I'd rather not split it into many new actions, because the view and the folder-browsing logic already live there. So the GET path refuses the mutating flags with a 405 unless the request method is POST. The existing POST overload, which now validates the token, handles those flags. When no file is posted, it calls the GET method in-process with the form's CreateDirectory, DirectoryName, DeleteFolder, DeleteFile and FileName values. Because the current request is a POST, the guard lets it through. The redirect afterwards keeps the SubFolder from the form so the user stays in the same folder. The other action that handles DeleteFolder sits outside the attribute path, so it calls AntiForgery.Validate directly in that branch. The image browser view needs its create and delete controls turned into posted forms carrying the token, and the tests now post those fields instead of issuing a GET.

For uploads, the image POST saves only .jpg, .jpeg, .png, .gif and .bmp. The video upload saves only .mp4, .webm, .ogg, .ogv, .mov, .avi and .wmv. Comparison is case-insensitive through ToLowerInvariant on the extension. Anything else is skipped without an error, and the user simply lands back on the browser. That matches how the actions already redirect regardless of outcome.

Tests should check that creating a folder through the posted form makes the directory and that it then appears in DirectoryBrowser. A GET with CreateDirectory=true should be rejected. An upload with a disallowed extension should leave no file on disk.